The chart span chosen on the Observer settings tab is kept per window, so another Observer window probably starts with its own span rather than the one the user just picked. The span should be one shared setting for every Observer window. The form must also keep building and localizing correctly now that the name Localizer may be ambiguous.

Right now the settings tab fills cb_ChartSpan from startScroll, converted to an int, and cb_ChartSpan_SelectedIndexChanged writes the chosen item back as a float, then hides the combo box and its label. Both places reach the value through this, which ties it to one form instance. I want the span to belong to the Observer type rather than to one window, so startScroll's declaration elsewhere in the file probably becomes static. Once it is static, the this-qualified reads and writes have to go, because a static member can't be reached through an instance. The show/hide logic and the Convert calls stay as they are. Only the qualification changes.

I'm also adding a using alias that binds Localizer to PowerWaveManager.Localizer. The usings at the top of the file now probably bring in a second type with that name, and the alias keeps the existing Localizer calls pointing at the project's own one. I still need to check for other instance-qualified uses of startScroll in the file. A test should pick a span in one Observer form and confirm that a second form's settings tab shows the same value.